The system state dialog updates its controls straight from the central's receive events. Power changes and module pin-6 or data reports arrive on the receiver thread, not the UI thread. This risks cross-thread exceptions or corrupted display in the power indicator and the track info page. These handlers should update the GUI safely no matter which thread raises the event.

Right now EventRxSysPowerChange calls UpdPower directly. EventZ20RxModulPin6Change and EventZ20RxModulDataChange touch pg20TrackInfo directly. All three are subscribed to receive events that fire on the receiver thread, so WinForms controls get modified off the thread that created them. The fix is to marshal onto the UI thread when InvokeRequired is true. I want BeginInvoke rather than Invoke so the receiver thread never blocks waiting on the UI. Blocking could stall reception or deadlock if the UI thread is busy during shutdown.

For the power handler I dispatch UpdPower itself. For the two module handlers I re-enter the same method through an Action and return, so the existing null check on pg20TrackInfo still runs on the UI thread. The keyboard and loco dialogs get the same guard. The other handlers here, such as EventZ20RxAccTrkPin4Change, probably need a look too. BeginInvoke throws if the handle doesn't exist yet or is already disposed, so events during form creation or close are an edge case to check. A test should raise each event from a worker thread and assert the controls update without a cross-thread exception.